The element-building code in the tendering-support approval screens is full of explicit casts that do nothing. Examples are upcasting a div or fieldset to MVCViewCompositeElement<MVCViewElement> just to assign ChildElements, and casting child elements to MVCViewElement before adding them. These casts make the builders harder to read and review, and they hide which types are actually involved. I want these casts gone so the code reads plainly. Behaviour must not change: the same elements, parents and children are built in the same order. The same applies to similar casts elsewhere in the engine.

In the approval task edit builders, each div and fieldset is created with an object initializer, and its ChildElements is then set to a new MVCViewElementCollection<MVCViewElement>. That assignment goes through a cast to MVCViewCompositeElement<MVCViewElement>. After that, the child returned by the matching Initialize method is cast to MVCViewElement before it is passed to ChildElements.Add. This holds for the approved-comments div and fieldset, and for the approval-comment div and fieldset that holds comments1Gen.

These casts are probably left over from a time when the static types were less clear. As written, the cast on the left of the assignment only works if the object already is that composite type. The Add calls already index ChildElements on the uncast variable, so the member can be reached without the cast. The casts on the arguments are upcasts to the collection's element type, which C# does implicitly. I still need to confirm that ChildElements on the concrete div and fieldset types resolves to the same member and is not hidden by a `new` redeclaration, because then the cast would choose a different property. The uncast `div.ChildElements.Add(...)` already compiles and is used on the same variable, which suggests it is the same member, but I will check the class hierarchy.

I could keep the casts and add a comment, or introduce typed locals. Neither gives anything over deleting the casts, which leaves the code's meaning unchanged if the members line up. The same cleanup belongs in the other places where this pattern shows up. These include the included-controller call to WorkflowInstance, the HasChildNodes checks on stepMetaData.Actions, the literal casts such as (long)0 and (decimal)0 in the condition evaluation, and the ActionName assignment on the modal dialog trigger. Each of these needs the same check. The cast to ApprovalWorkflowInstanceTreeViewControllerGenerated matters most: IncludedController must already be statically typed so that WorkflowInstance is reachable. If it were a base type, removing the cast would break compilation or pick a different overload. For ActionName, I need to check that the trigger's own type does not shadow the base property. The literal casts are harmless, because 0 converts implicitly to long and decimal.

The risky edge case is member hiding, where a cast selects a base-class property or method that has the same name as one on the derived type. The compiler will not warn if the derived member exists and differs, so I will check each type by hand rather than trust a clean build.

For tests, I would pin down the element tree for the approval task edit view. The comments div should contain exactly one fieldset, and that fieldset should contain exactly one comment element, with ParentElement linking back up. The visibility delegate should still evaluate ShowCommentFielSet. For the step helpers, a step with null Actions and a step with no child actions should both leave the result untouched, as they do now.